The world info panel spells out the full namespace every time it reaches the shared map and UI sprite atlases through the view manager. The newer panel and element views use the short form. The mixed style makes the panel harder to read and stands out when other views are compared or edited next to it. The panel should read like its siblings, with shorter references to the view manager. It should load exactly the same sprites as before: idle head and body frames, world flag and world preview image.

The panel builds its idle head and body animation frames by looking up each sprite name in IXNETEC.Views.ViewManager.MapAtlas. It sets ImageFlag from IXNETEC.Views.ViewManager.UIAtlas using the world's icon sprite name. It also sets ImageWorldDemo from the same atlas, using a name built as "panel_world_info_" plus the lower-cased location. All four lookups carry the full namespace prefix. Nothing about them is wrong functionally. They are just noisier than the views being added alongside this one, such as CurrencyStorePanelView, ConfirmLendPanelView and PlayerCustomElementView, which all write ViewManager.UIAtlas or ViewManager.MapAtlas directly.

I'm only shortening those references to ViewManager. Sprite names, the loops that fill the head and body arrays, and the assetName format stay as they are. For the short name to compile, this file has to resolve ViewManager to the IXNETEC.Views type. That works if the class sits in that namespace or if a using directive covers it, so I still need to check how the file's header handles it. The class declaration extends IXNETEC.Views.BasePanelView with the full prefix, which suggests the file may not be inside that namespace yet. I also need to confirm that no other visible type named ViewManager would make the short name ambiguous or quietly bind to the wrong class.

No behaviour should change. A quick check of the world info panel for a location such as "Egypt" should still show the investor idle animation, the correct flag and the "panel_world_info_egypt" preview. The dialog and world name texts come through UserService and are unaffected. The key and tick visibility, driven by IsKeyEarned, should also be unaffected.